The automated test harness cannot get through the path where Shift+F5 on the main screen asks for a password and then opens the settings screen. The password prompt waits for input that no test can give, and nothing records which settings screen appeared or closes it again. I want tests to be able to answer that prompt with a chosen value and see which settings screens opened, with their title and enabled function keys. Then a test can show that only the right password reaches the settings screen and that a wrong or empty one shows the error message.

The harness already handles dialogs by matching the form's type name. "MessageBoxForm" has its text stored in Messages and is closed with OK. "DialogForm" is the save dialog, answered from SaveAs. ResetProgram clears that state before each run. There is no case for mFrmPassWord or for FrmH2162KC_設定, so a test that presses key 17 on the screen's CntFP would probably stall on the password dialog.

I'll add a public PassWord value that the test sets before each key press. For mFrmPassWord I put it into the form's first TextBox and click its AcceptButton, so the form's own check runs and nothing is bypassed. For the settings form I add a SettingsScreens list. Each entry holds CntHP.mcntHP_NAME(0), a slash, then the comma-joined numbers k from 1 to 24 where CntFP.mcntFPintF_FUNC(k) is set. After recording I close the form with cntFkey_Down_Chk(1), which is F1. I only record once the form is visible and is the last entry in Application.OpenForms. The handler probably fires more than once per form, for example before it is shown or while a message box sits on top of it. That would give duplicates, or press F1 at the wrong moment. ResetProgram also clears SettingsScreens. PassWord is left for each test to set.

The test should press key 17 three times: once with the accepted password, once with a wrong one, and once with an empty one. It should then check that exactly one settings screen is listed, with its title and enabled keys, and that the wrong-password message appears twice in Messages.